In the PieChart, choosing the Pie or Donut chart kind does not turn on 3D rendering. The PieThickness setting also has no effect on how thick the pie is drawn. Pie and Donut kinds should render in 3D and honour PieThickness when it is set. When PieThickness is not set, the builder's default thickness should apply.

Right now the ChartKind setter only stores pieChartKind, passes the kind to RootSeries.SetChartKind and invalidates the visual. It never sets InternalIs3D, so Pie and Donut still render flat. OnLookChanged only invalidates the visual, so a changed PieThickness never gets to the 3D builder. The builder probably reads thickness from CoordinatesMapping.PieThickness, not from the dependency property. I'll set InternalIs3D in the setter whenever the kind is Pie or Donut. In OnLookChanged I'll copy the thickness into the mapping before invalidating.

If I copied the property value unconditionally, the dependency-property default would always override the builder's own default. So I'll use Utils.IsSet: it passes chart.PieThickness when the property is explicitly set and null otherwise. This runs for any look property that shares the callback, which does no harm. A test should check that InternalIs3D follows the chosen kind. It should also check that the mapping's PieThickness stays null until the property is set and then matches the set value.